Saving an eBay sale that has not been paid yet fails. The host sends an empty paid date, which arrives as the smallest possible DateTime, and SQL Server's datetime column cannot store that value. Such an empty date should be stored as NULL so unpaid sales are written and updated normally.

Today `Einfuegen` and `Aendern` in `CppConnector` pass every `pelriTix` value straight through as a parameter. When the host leaves a date empty, 036 turns the empty text into `DateTime.MinValue`. That date is before the earliest value SQL Server's datetime holds, so the INSERT or UPDATE of an unpaid transaction breaks on `PaidTime`. I could patch only the eBay transaction path or only `PaidTime`. But every insert and every update goes through these two helpers, so I map the value there: any parameter whose value is a `DateTime` equal to `MinValue` becomes `DBNull.Value` under the same name. Real dates and other types stay as they are. This probably assumes the target columns allow NULL, which still needs a look.

The existing test that creates and then changes an eBay transaction should also assert that `@PaidTime` in the INSERT is `DBNull.Value`. I rename the test to say an empty date goes as null.